The calculation-view deployment code has leftover namespace imports that appear unused, and it spells out the fallback join path's type with its full namespace, which clutters the DDL-writing code. Tidy this so the file reads consistently with the surrounding cleanup, without changing the generated DDL.

Right now the file imports the join namespace and the env namespace. The only visible use of the join namespace is the local that holds the result of joinManager.getFallbackJoinPath(measure.getMeasureMapping()), and that local already writes the type fully qualified, so the import is doing nothing there. I plan to drop both imports and declare the local with the short JoinPath name. Keeping the import and merely shortening the name would also work, but I want to drop the import. Before I do, I have to confirm that the short JoinPath still resolves through one of the remaining namespaces, probably datafoundation or cube, and does not clash with another type of the same name. I also need to check that nothing else in the file still relies on the env or join namespaces.

The behaviour has to stay the same. When a fallback path exists its name goes between the quotes after ", '". When none exists, the quotes stay empty and the output reads '' in that position. Elsewhere in the project, property-style access such as modelAdapter.BaseMeasures is moving to explicit getters like getBaseMeasures(), so I need to confirm this file builds against those changes. A test should deploy one measure with a fallback join path and one without, and assert the exact DDL text for each, including the empty quotes.